The directory monitor's list of new media file suggestions is corrupted, or throws, when files appear while monitoring runs. The background worker, the file system watcher callbacks and the main window's "new files found" message all read or change the same list at the same time. After monitoring is stopped or restarted, a watcher event that is still in flight can also try to report progress on a worker that has already finished.

The suggestion list should stay consistent whichever thread touches it. Clicking the message should open the updater with a stable set of files. A stopped monitoring run should no longer report anything.

Right now the monitor keeps its suggestions in a plain list reached through NewFiles. Several threads touch that list with no coordination. AccumulateNewFiles adds to it from the worker's scan. The watcher handler calls RemoveAll and then accumulates from the FileSystemWatcher threads. The settings reload clears it. The view model's message action later enumerates that same list to open the updater. None of these are synchronized, so a watcher event during a scan or during the click can break the list. PropagateMonitorStatus also calls worker.ReportProgress without any check. Once the worker has been cancelled and its run has completed, a late watcher event can still call it.

I'll use the list object itself, newFiles, as the single lock for every access. That means the clear on reload, the RemoveAll, the loop in AccumulateNewFiles, and the copy in the view model, which takes newFiles.ToList() under the same lock before handing the copy to OpenUpdaterWithNewFiles. Locking the list rather than a private object lets the view model take part without a new API, and the "copy out, then work on the copy" shape keeps the lock short. I'll go through the field directly inside the locks instead of the NewFiles property. I still need to check whether any other reader of NewFiles exists.

For the reporting race, PropagateMonitorStatus checks worker.CancellationPending inside the same lock and returns without reporting if it is set. At the end of the worker loop, once cancellation is seen, the watchers are disposed under that lock too. A handler that is already past its own checks then either reports before disposal or sees the pending cancellation afterwards. Lock order stays simple because AccumulateNewFiles and PropagateMonitorStatus each take the lock separately, and C# locks are re-entrant anyway.

A test should fire many watcher-style appends while other threads enumerate, clear and copy the list, and expect no exceptions. It should also cancel the worker, raise a watcher event afterwards, and assert that ReportProgress is never called on the completed worker.